The REST API's web application (services, request pipeline and endpoints) is built only inside the program's entry point, which goes on to reserve a licence seat and run the host. Tests therefore cannot host the same application in-process to exercise its endpoints. I want the application buildable exactly as the program builds it, with the program's own startup behaviour unchanged.

Right now `Main` does everything in one async method. It creates the builder, registers services, configures the pipeline down to the "API is alive" endpoint, and then defines the local `InitLicenseAsync`. That function creates `BackgroundLicenseJobs` and awaits `GlobalUsingManager.ReserveFree()` into `ReservedSeat`. `Main` awaits it, awaits `app.RunAsync()`, and returns 0 once the host shuts down. Because construction and startup live in the same method, nothing outside can get the configured `WebApplication` to start on a free port and call with an `HttpClient`. Driving `Main` through some test host would still run the entry point and its startup steps, so I would rather expose the construction directly.

My plan is to move the build and pipeline setup into a public static method that takes `args` and returns the `WebApplication`. `Main` then calls it first. The order in `Main` stays the same: build, reserve the seat, then run. A failed reservation still makes `Main` fail before the host listens. I will keep `InitLicenseAsync` as a local function of `Main`, so the failing stack trace still names it.

Tests should pin down two things. First, the app built by the new method starts with `--urls` on port 0 and serves the project endpoints and controller errors. Second, running the assembly as a process exits non-zero, and its error output contains the reservation message and `InitLicenseAsync`.